The scan routine that fills the PCINFOMATIONS table takes its target machine through a parameter named IP_ADDRESS. That name misleads. The value is whatever the caller wants to scan: an IP address, a machine name, or "localhost" for a local scan. The shouting all-caps style also doesn't fit a method parameter. Anyone reading the routine or its documentation can easily assume only IP addresses are accepted. I want the parameter and its documentation to describe what the value really is. Scanning, status messages and stored data must behave exactly as they do today.

GatherPCInfomation takes a single object parameter called IP_ADDRESS. It uses that value in two kinds of places. When the scan is not local, it falls into the else branch, calls ToString() on the value and assigns the result to MachineName. That MachineName then becomes the target of the WMI connection. Each of the thirteen category cases, 0 through 12, also appends the value's ToString() to the textBox_Status line, as in "Getting System Infomations ..." or "Getting Enclosure Information ...". The summary comment says the value must not be null even for a local scan, because of those status lines. The comment about the remote path also mentions "localhost".

So the value is clearly a machine identifier in general, not only a dotted address. The parameter name is simply the wrong description. Readers of the signature and the XML summary get a narrower idea of what callers may pass than the code supports. I'm renaming it to host, which fits both names and addresses. I'm also updating the summary so its null rule refers to host instead of the old name.

The code itself suggests a tidier option: change the parameter type to string and drop the ToString() calls. I'm not doing that. The summary states that the object type is deliberate, because it matches ParameterizedThreadStart. The routine is probably started on a worker thread through that delegate, and changing the signature would break that wiring. Keeping object and keeping every ToString() call means no caller has to change and no conversion behavior shifts. I'm also leaving the status strings, including the existing spelling of "Infomations", as they are. This is a naming fix, not a wording pass.

Edge cases are few because only the identifier changes. A null argument still throws at the same places: the MachineName assignment on the remote path, or the first status line on any path. The summary keeps warning about that. I still need to check whether any caller passes the argument by name, using the IP_ADDRESS: named-argument syntax. That would stop compiling after the rename. A delegate-based thread start wouldn't be affected. The name IP_ADDRESS may also appear elsewhere in the project, for example as a column, a field or a form control. Those are separate from this parameter and I'm not touching them. I'll rename only the parameter's own uses inside this method and make sure none are missed, or the build fails.

Nothing outside this method needs to change as long as no named-argument caller exists. Within the method, the change covers the summary, the signature, the MachineName assignment and all thirteen status lines. The switch on checkedListBox1.CheckedIndices, the queries, the SCAN_DATE taken once per call and the dataGrid1 handling stay exactly as they are.

A test should pin down that nothing observable changes. For a given input value, textBox_Status should show the same "Getting ..." text with that value appended for each checked category. On the non-local path, MachineName should equal the value's ToString(). The rows written to PCINFOMATIONS should be identical to what the method produced before the rename. A compile of the whole project is the real check that every reference to the old name is gone.